The ranking reward that the server reports as nationFishRed is kept on the player's rank data in a field with an unreadable upper-case name, REWGONU. The fire reward is kept in a separate field next to an old saved value that nobody reads clearly. Anyone following the reward flow has to guess what these fields mean. The networking code, ranking window and tests should refer to these rewards by names that say what they hold. Behaviour must not change, and existing player save files must still load with the same values.

Today several places write `retPack.nationFishRed` into `player.rankAttirb.REWGONU`: the login-style refresh, the ranking refresh, and the 5003 and 5004 responses. The claim path checks `(int)rank.REWGONU == 0 && (int)rank.NationFire == 0` to return early and clears both fields after a successful claim. The red-point check turns on the main screen's rank red point when `REWGONU > 0`. So REWGONU already means "the unclaimed fish-red reward", but the name hides that. Next to it, `NationFire` sits in the unsaved block of ranking state, while a saved field called `REWDINU` lives beside REWGONU.

My fix is to rename the fields, not to wrap them in an alias property. An alias would leave two names for one value and keep the unreadable one around. In `RankAttrib`, REWGONU becomes `NationFishRed`, and the saved slot REWDINU becomes `NationFire`. The duplicate `NationFire` comes out of the unsaved list. While I am in that block, I split the comma-packed declarations into one per line so each field can be read and diffed on its own. For the same reason I split the three main-screen icon flags in NetLogic. That is only layout.

The serialization keys must not move. The deserializing constructor reads `info.GetInt32("REWGONU")` and `"REWDINU"`, and `GetObjectData` writes the same keys. If those strings followed the rename, old saves would fail to load or would lose their values. So the keys stay as literal strings and only the member they feed changes. One real consequence needs a look: `NationFire` becomes a saved field, so a value from an old save's REWDINU slot now loads into it. The early-return check in the claim uses NationFire, so a non-zero stale value could send a claim request that previously would not have gone out. I should check how REWDINU was set before, probably rarely or never, to be sure this is harmless.

The other call sites follow mechanically. The ranking window's `FreshenGoldsValue` shows the reward and disables the button and collider when it is zero. `GetTheRewards` returns early at zero. The close handler plays the gold effect when the reward is non-zero. The `ObscuredInt` casts and comparisons stay as they are. Since these are public fields, the compiler will flag any other reader of REWGONU or REWDINU, and I should search for string uses such as reflection or debug commands too.

The existing rank test reads `rank.REWGONU`, so it moves to the new name. It should keep pinning what matters. The reward is positive before claiming. Sending `GetTheRewards` adds exactly that amount to gold. The field drops to 0 afterwards, the button switches to its disabled sprite, and no exceptions are raised. A save/load round trip would be worth adding. It should check that a file written with the REWGONU and REWDINU keys loads back into the renamed fields with the same values.